In the int parameter condition check, the locals for the first and second parameters are named intValue1 and intValue2. That is easy to confuse with the plain int locals value1 and value2 next to them. Clearer names would make the comparison logic easier to read and maintain, with no change in behaviour.

Right now the check first returns false when dalsadexParameter is null. It then fetches an IntParameter for conditionObject by condition.name and stores it in intValue1. For conditions that are not value conditions, it also fetches one for condition.secondObject by condition.secondObjectParamName and stores it in intValue2. Either lookup returning null gives false. The ints are then copied into value1 and value2 for the switch on conditionType. The trouble is that intValue1 holds an IntParameter object while value1 holds its int, so the names suggest the wrong types.

I'll rename the two objects to firstParameter and secondParameter and keep value1 and value2 as they are, since the switch below uses those. This is part of a wider tidy-up in related classes, such as dropping empty constructors and redundant temporaries. The null checks, the early returns and the IsValueCondition branch stay exactly the same. The existing condition tests should pass unchanged, including the cases where the first or second parameter is missing.